In the warehouse, stock on one storage place cannot be moved to another place in a way that keeps what is known about the goods. A relocation has to keep each lot's batch number (Charge), best-before date (MHD) and purchase price, and it has to take the oldest stock first. When a batch or MHD is given, only matching stock may be moved. If the source place holds less than the requested quantity, nothing may be booked at all, and the caller needs to be told so. It must also be possible to record a different booking user and a different booking type.

The class already has the building blocks for a relocation but nothing that ties them together. There is ausbuchenFiFo, which books stock out and can target a specific kWarenLagerEingang. There is erzeugeWareneingang, which creates an incoming entry with MHD, batch, comment, user, purchase price and booking type. There is verteileFiFo, which splits a quantity across a list of entries, and AlsDatum, which parses a date string into a nullable DateTime. What is missing is a single call that moves a quantity of an article from one place to another. The WMS helpers that are changing alongside (stock on a place, target place lists, the check whether a target may take a batch/MHD) probably need this to make relocation complete.

The simplest route would be to book the whole quantity out by FIFO and create one incoming entry on the target place. That loses information, because one new entry can carry only one batch, one MHD and one price. So I load the entries on the source place with stock above zero, oldest first by dErstellt and then kWarenLagerEingang. I filter by batch if one is given, and by MHD compared on the date only. I let verteileFiFo split the quantity across them. For each share I book out that exact entry and create one target entry that copies its cChargenNr, its dMHD (or an empty string when it has none) and its fEKEinzel.

The guards come before any booking. If the quantity is zero or less, or source and target are the same place, the method returns 0. If the sum from getMengeGesamt is below the requested quantity, it returns -1, so there is never a partial move caused by missing stock. An empty batch means any batch, and an MHD that does not parse means any MHD. A kBenutzer of 0 falls back to DB.kAngemeldeterBenutzer. The booking type defaults to Umlagerung, and the same type goes to both the out-booking and the in-booking. nOption stays in the signature because callers pass it as 0, but it does nothing. The quantity arrives as decimal while verteileFiFo works in double, so I convert once. I still need to check whether a surrounding transaction protects the loop if a booking fails halfway through.

Callers still have to decide whether the target place may take the goods. checkObZielplatzErlaubtWMS is probably the right check for that. This method does not enforce it itself.

A test should cover several things. A quantity spread over two entries is taken oldest first and produces two target entries, each with its own batch, MHD and price. A request larger than the stock returns -1 and leaves all stock unchanged. Same-place and non-positive requests return 0. Batch and MHD filters ignore non-matching stock, and an MHD stored with a time of day still matches.